The shared app settings class no longer satisfies the settings contract the tracker now expects. Callers need a point-in-time view of the global settings, a default span for timeline items per change-log schema type, and a location for log files. Without these, the new aggregate tracking code cannot be wired to this settings class.

The settings class today exposes the data directory through DataDir() and publishes updates through ObserveUpdates(). The settings interface it implements has probably grown to include a snapshot accessor, a per-schema default item span, and a logs directory, so the class has to provide all three. A snapshot could be a deep copy, but this object already holds the live values and the callers only read from it. So I'll have GetSnapshot() return the instance itself as IGlobalAppSettingsSnapshot. Copying would add cost and no benefit.

For GetDefaultTimelineItemSpan I return one minute whatever the ChangeLogSchemaType is. Differentiating by schema would mean configuration nobody has asked for yet. LogsDir() is built from _dataDir with Path.Combine and a "Logs" subfolder, so logs stay next to the data. The method only builds the path; whether anything creates the folder still needs a check. Tests should pin down that the snapshot is the same instance, that the span is one minute for every schema type, and that the logs path is the data directory plus "Logs".